Several things in the designer behave differently from what users expect. A plan passed in at startup opens marked as changed, although opening the same plan from the menu does not. Cancelling the quit question still wipes the undo history and rewrites the settings file. At a first start the File menu shows empty recent-file placeholders. The View menu's 符号, 長期軸力 and 短期軸力 do not act like the code context menu. After 新規, opening a plan without job information may carry over the previous job's storey forces. Each of these should behave as it does on the normal path.

Startup first. When the form is given a plan file, it calls LoadData, then m_Fd.AddQuake and m_Fd.AddWind, and then sets the title. Nothing afterwards clears dp.Changed. The quake and wind steps probably mark the plan as dirty, so a plan that nobody has touched counts as changed. 開く ends with the plan unchanged, so I will set dp.Changed = false right after those calls on the startup path too. I prefer that to making AddQuake and AddWind stop flagging changes, because other callers may depend on that.

The closing handler has a finally block that always calls m_Fd.DeleteUndoRedoFiles and then WriteConfig unless Fd.IsFraud. It does this even when the user answers Cancel to the quit question and the window stays open. The undo files are gone at that point, so the next 元に戻す fails. Config.xml also gets rewritten although nothing is ending. I will wrap both calls in a check on e.Cancel and keep the IsFraud condition on the config write alone. Moving the cleanup into FormClosed would also work, but the close logic already sits in this handler, so a guard there is the smaller change.

In the designer code, mnuSep1 and mnuRecentFile0 to mnuRecentFile2 have no Visible setting and show their placeholder text ("最近使用したﾌｧｲﾙ0" and so on) whenever the list is shorter. I will make them hidden by default, so that only the code that fills the list from RecentFiles shows them. That code still needs a look to confirm it sets Visible per entry and shows the separator only when at least one entry exists.

The View menu's mnuShowCode, mnuShowNL and mnuShowNS need the same behaviour as the context-menu items. ctmShowAxForce_Click serves both ctmShowNL and ctmShowNS and tells them apart by sender. So I cannot just attach the same handlers to the mnu items, because the sender would be an item the handler does not recognise. Each View item will call PerformClick on its twin instead. That also keeps chkCode in step, assuming the code handler sets it. The long-term labels should show the column force and the short-term view should show nothing, because columns are labelled for long term only.

The case of 新規 followed by opening a bare plan needs checking before I write any fix. The open should ask exactly one question, the file dialog, with no save prompt. The title and the recent-files list should take the new file, and QuakeTable should be empty as it is at start. Whether 新規 leaves a stale storey table behind, or marks the plan as changed, still needs a look.

Tests should cover each of these. One saves a plan, constructs a Designer with the file, and checks the line code, the title suffix "：start" and that Changed is false. Another sets Config.xml to a fixed write time, cancels the quit, and then checks that the form is still visible, the timestamp is the same, and undo removes the drawn line with only one dialog seen. For the menu, one asserts that the separator and recent items are Available exactly when RecentFiles has entries. The last clicks the three View items and checks the string labels FG1, 8.0 and empty.